When the user presses «Обновить информацию» in the main window, the chosen client and the current contract in «Контракты (договоры)» stay put. The UK picked in «Учтённые контракты (договоры) и ПС» does not. After the reload the selection jumps away from the UK the user had chosen, so they have to find it again. Refresh should keep the UK that was current before the reload, the same way it already keeps the client and the contract. This is a reload and should not change where the user is working.

In FrmMDI_UK, the block that repopulates the UK combo sets SelectedValue to If(psID, prevPS_ID) only when the row-select type carries RowSelect.Custom or RowSelect.Restore. If no row matches, SelectedIndex is left at -1 and the following block handles it; for Deleted, it keeps the old position, clamped to the last row. The refresh path evidently arrives with RowSelect.Return (the Список/«Обновить» case), so the previous PS_ID is never reapplied and the later fallback picks some other UK. That is why the client and the contract survive a refresh but MDI.CurrentID.PS_ID does not.

The narrowest fix is to add RowSelect.Return to the flags that restore the selected value. I could instead make the refresh handler pass Restore, but Return probably carries other meaning elsewhere in the reload (list return, focus), so changing the flag the caller sends risks side effects I would then have to audit. Reapplying If(psID, prevPS_ID) is already safe for a PS_ID that no longer exists, because SelectedIndex stays -1 and the existing fallback runs. I still need to check the other callers that pass Return, to be sure none of them want the old non-restoring behaviour. The comment should say that Return keeps the UK current before the reload.

For the test, I extend Refresh_KeepsTheChosenClient in Faults_Tests. After creating К-1 and К-2, I read the contracts from DOGOVOR_SELECT_LAST_NPP into a dictionary keyed by N_KONTR, so that both DOG_ID and DOG_NPP are at hand. Then I insert one UK per contract through UK_INSERT, with the fields the UK card FrmUK_Contract saves, and give each a distinct N_PS. A first «Обновить» is needed so that cmbUK lists them.

Next I choose К-2's UK through cmbUK and fire cmbUK_SelectionChangeCommitted, just as a user would. Using two UKs matters: with only one, any fallback would land on it by chance and the assertion would prove nothing. After setting К-2 current and refreshing again, the test pins RESIDENT_ID, DOG_ID and now PS_ID equal to the second UK's id.